RegNET cannot register class libraries built for .NET Framework 2.0 to 3.5. Those assemblies carry no TargetFrameworkAttribute, so the tool stops with "Assembly … does not have a TargetFrameworkAttribute." instead of registering them. Many older COM-visible libraries are still built this way. RegNET should work out the framework from the runtime version recorded in the assembly image. It should then register the library with the version 2.0 RegAsm, so the COM registration records the v2.0.50727 runtime. It should also unregister such a library cleanly.

The framework-detection code finds the TargetFrameworkAttribute by matching on the attribute's name text in the reflection-only custom attribute data. When no match exists, it throws an ArgumentException. That rule is too strict. Compilers that target 2.0, 3.0 or 3.5 never emit that attribute, so every such library fails before RegAsm is even chosen. The image itself still states its runtime through ImageRuntimeVersion, for example "v2.0.50727". I want to turn the missing-attribute case into a fallback rather than an error. The fallback builds a framework name such as ".NETFramework,Version=v2.0" from the first four characters of that string. The rest of the pipeline then picks the matching RegAsm as it already does for attributed assemblies.

I prefer this to hard-coding "v2.0" whenever the attribute is absent. A 4.x image that simply lacks the attribute would then yield "v4.0" rather than being misrouted. Taking the first four characters assumes the usual "vN.N…" shape of the string. That holds for the images I expect, but it is worth keeping in mind.

The test has to show the whole path. The library must really be a 2.0 image with no attribute, so the test compiles a tiny ComVisible class with a fixed Guid using mcs with -sdk:2, found next to the core library. The test must also force the 2.0 RegAsm to be used. To do that, it copies the stub RegAsm into a fresh Framework\v2.0.50727 folder under the temp directory and runs that copy with /installroot. Only v2.0.50727 then exists under the install root. If the tool still reached for the 4.0 RegAsm, the run would probably fail. To copy the stub, the test needs the stub's path, so I am moving the path that the constructor computes into a static RegAsm field. A finally block can then run /installroot again from the real v4.0.30319 stub, so other tests are not left pointing at the temporary root.

The test should assert several things. RegNET must exit 0 and print "Fatto". The InprocServer32 key under the test CLSID must carry RuntimeVersion "v2.0.50727", which shows the 2.0 RegAsm did the work. Running with /u must also exit 0, so the registry does not keep the entry after the test. While I am in this area, I am also making the PATH cleanup ignore case when it removes an entry. I am also disposing the ngen and RegAsm Process objects with using.